When the game runs in debug mode, the probability limit on the main grid cannot be tuned. `limitProbabilityTotal` is always replaced during Start with a tier picked from the player's best target. In debug, the grid should keep the value it already had, so testers can try their own limits. Normal play should keep the current tiers.

Right now, near the end of Start, `Grid` reads `PlayerPrefsManager.GetBestTarget()` and runs an else-if chain. Below 20 it sets `limitProbabilityTotal` to 30, from 20 to below 40 to 33, from 40 to below 60 to 36, from 60 to below 80 to 38, and 80 or more to 40. The existing comment says so: every integer lands in some branch, so whatever `limitProbabilityTotal` held before is always lost. That value is probably set in the inspector or earlier in Start. In debug mode it makes setting it pointless.

The smallest fix is to wrap the whole chain in a check on `GameStatus.debug`, so the tiers apply only outside debug. The other options are reordering Start or adding a separate debug field. Both would touch more code and split the same setting into two places. The comment needs to say that the "always in effect" guarantee now holds only outside debug.

A test should check two things. With debug on, `limitProbabilityTotal` keeps its earlier value for any best target. With debug off, the tier edges still hold: 19 gives 30, 20 gives 33, 79 gives 38 and 80 gives 40.